The map viewer leaks GDI objects while it renders. Each repaint creates graphics paths, pens, brushes, string formats, icons and bitmaps, and nothing releases them. Over a long session, or with many routes, zones, abonent paths and points on the map, the process's GDI handle count keeps rising until drawing fails or slows down. This matters because the viewer often runs for hours with frequent redraws. Every temporary drawing resource should be released once its frame is drawn. Separately, a route collapsed to a single point should draw its circle centred on that point, not offset down and to the right.

The render routine and its helpers follow one pattern over and over. They build a GraphicsPath from a route's Points and typesPoints, hand it to gr.DrawPath, and then drop it. The same happens for mapRouteInfo, abonentPath, editMapRouteInfo and createMapRouteInfo. The corner brushes (brCorners), the dashed preview pens (dashPen) and the per-frame pen, brush and strFormat are all created fresh on every render and never disposed. In the point-icon code, an Icon is loaded from file just to call ToBitmap, and that bitmap is drawn once. Neither the Icon nor the bitmap is released. Since the finalizer decides when these handles are freed, a busy repaint loop can pile up GDI handles faster than the collector runs.

The fix is to dispose each object right after its last use, in the same scope where it is created. I weighed wrapping everything in using blocks. That is tidier, but it would re-indent long loop bodies and change how the existing branching reads. For most of these sites a direct Dispose call placed after the final draw call is enough. The render functions already assume drawing does not throw, and an exception mid-frame would leak no worse than today.

The icon bitmap needs care. The Icon itself can go as soon as ToBitmap returns, because the bitmap is an independent copy. The bitmap, though, may not always come from that branch. If the else path hands back a shared or cached Image, disposing it after gr.DrawImage would break later frames. I still need to check what the else branch assigns to iconImage before I dispose it unconditionally. The same question applies to pen, brush and strFormat at the end of the render. Each must be a local created in that method and not a field reused across calls. These objects are disposed after scaleGrid.Draw and RenderObjectsToBitmap, so neither of those may hold onto them.

Related files get the same treatment. The marker animation's Icon is released after ToBitmap. The DPI probe wraps its throwaway one-pixel Bitmap in using, alongside its Graphics. The veldatix drawing disposes each rounded-rect path before reassigning rr, and moves the inline SolidBrush instances into using blocks. I'll keep these consistent so the leak doesn't just shift to another file.

I'm also fixing a geometry bug next to this code. When an abonent path collapses to a point (right - left <= 20 and bottom - top <= 20), the ellipse rectangle starts at the midpoint. The circle therefore sits below and to the right of where it belongs. Subtracting half of abonentPath.Thickness from each coordinate centres it. Thickness is an integer, so for odd values the centring is off by at most a pixel, which is fine. CoordToString in another file gets a sign fix for values between -1 and 0, because (int) truncation drops the minus sign there.

For tests, the most useful check renders repeatedly over a map with routes, zones, icons and a route in progress. It should confirm the process's GDI object count stays flat rather than growing with the number of renders. A rendering test should check that a collapsed abonent path draws a circle whose centre matches the midpoint of its bounds. A unit test should confirm CoordToString keeps the minus sign for coordinates such as -0.5.